When an HTML email is opened in the POP3 connector's message view, the body is handed to the embedded browser exactly as received, so scripts, embedded objects and other active markup from the sender are rendered. Only the readable formatted content should be displayed.

Right now, when use_html is true, body_text goes straight into HTMLMessage_WebBrowser.DocumentText. The WebBrowser control then interprets everything in the message, including script tags, event-handler attributes and any other active markup a sender chooses to include. The plain-text path and the layout handling (swapping the EmailBodyPane_TableLayoutPanel column widths and making the browser visible) are fine and stay as they are. What is needed is to clean the HTML before it reaches the control. I could strip tags with a regex, but HTML is too irregular for that. Disabling scripting on the control would also leave other unwanted markup in place. So I use the Ganss.Xss HtmlSanitizer, which parses the document and keeps an allow-list of formatting tags and attributes.

I create a new HtmlSanitizer with its default settings at the point of assignment. Defaults probably remove some styling or images that some messages depend on. That is acceptable for a first step, and I can tune the allowed tags later. The project still needs a package reference for Ganss.Xss, which I have to check. A test should feed in a body containing a script block and an onclick attribute and confirm that DocumentText keeps the visible text and basic formatting but drops both.